The unit tests never cover the drone and the walker it calls in. Nothing checks that a spawned drone flies to its scout area, that a walker appears at the walker spawn point, that the drone then leaves play, or that the walker reaches its rally point, starts shooting and actually damages the dropship. This is one of the game's main enemy behaviours. A regression anywhere in that chain would go unnoticed, so an end-to-end test should pin the whole sequence down in the test level.

The existing unit tests stop at level begin/end callbacks. The drone sequence spans several scripts: LevelManager.SpawnDrone, DroneManager's state machine, ai_Walker's walking and shooting, and Dropship health. The test scene now carries a third wave with a drone, and it has named markers for the drone scout area, the walker spawn point and the walker rally point. So I can drive the sequence directly instead of waiting for the wave to come up. I call level.SpawnDrone() and use Engine.RunUntil with frame budgets (30 fps times some seconds) for each stage.

Each stage gets its own assertion so a failure points to the right place. First the drone reaches DroneState.ScoutingArea within 2 units of DroneScoutArea. Then a walker spawns within 4 units of SpawnPointWalker. Then the drone goes inactive and drops out of GetAllSpawnedEnemies, since pooled units must really leave play. Last, the walker reaches WalkerState.Shooting. For the rally-point check I compare only x and z, because the walker's height depends on the ground and not on the marker.

For the damage check I set the dropship's m_RechargeRate to 0 first. Otherwise regeneration could hide the hit. I then record the health and wait until it falls by at least the walker's m_Damage, with a small 0.01 tolerance for float error. The test reads the state fields and sets the rate directly, so those fields have to be public.